When a stock transfer-out bill is audited from the till, where it is opened from navigation rather than from the bill list, two things go wrong. The form still shows the old state and audit fields, and it tries to reload a list form that isn't there. The Audit button also stays enabled, so the same bill can be audited again. After an audit the bill should show its new state with Audit disabled, and only a list that actually opened it should be refreshed.

After a successful audit, the code reloads the master through RefreshView and then always calls LoadForm("库存管理.调出单管理", "RefreshData", …). RefreshView copies the fresh master into the existing vo.StoIo with Copy, so the detail list stays bound, and then calls BindUI. But the bound object is the same instance, and Copy raises no change notification. Controls bound through MasterSource therefore keep showing the stale values. I'll call MasterSource.ResetBindings(false) after BindUI, which makes the controls re-read the values. Replacing vo.StoIo with a new object instead would break the detail binding that this overload exists to keep.

For the list reload, I'll guard the LoadForm call with formParam.SourceForm being a ListBaseForm. When the till opens the bill there is no list, and forcing one open would be wrong. I'll also disable the "Audit" toolbar button right after the audit. Whether SetViewState would already disable it needs a look. A test should audit from both entry points and check three things: the state and audit fields update, Audit ends up disabled, and the list refresh happens only when a list opened the bill.